Three test classes each carry their own copies of the same small helpers: looking up a unit by name, running an event-script snippet as set-up, moving the map cursor to a square, and building a save-slot path. The copies have drifted. The battle tests' script runner never advances frames and never checks that the script finished, and the two cursor movers press keys differently. I want one shared version of each, used by every test class, so set-up behaves the same everywhere and a new test class does not need to copy them again.

Right now the battle test class has its own Unit, Script and CursorTo, and the turn test class has P, Cursor and a Script of its own. The front-end test class has a private SavePath that joins Game.Dir, "savedata_chirno" and the slot number. Unit and P are the same one-line call to GameStartScript.GD.GetPersonData. The other copies differ in ways that matter. The battle Script appends "\n*END" to the text and calls Move up to 100 times without running any frames or asserting anything. The turn Script does not append "*END", but it calls Move and Host.RunFrame up to 600 times and asserts that the message reached IsEnd.

The cursor helpers also differ. The battle CursorTo has four one-way loops using <, > and the default Press. The turn Cursor has two loops that stop on equality, choose the arrow from the sign, and press with a count of 6. Both cap each loop at 20 presses. This drift is how a set-up behaves one way in one class and another way in the next.

I'll put all four helpers on the static Game class, next to Press, Until and OnMap, since every test class already uses it. For Script I'll merge the two. It appends "\n*END" so callers can pass bare commands like "*STP チルノ 技 99". It runs a frame after each Move so a line that needs the game to tick still completes. It loops up to 600 times and asserts IsEnd, so a stuck script fails where it gets stuck rather than later in a confusing assertion. Game isn't a test class, so the assertion has to be fully qualified as Xunit.Assert. For CursorTo I'll take the turn-test form with the explicit 6-frame press. It waits a set number of frames on each step and needs only two loops. SavePath moves over unchanged.

Edge cases follow from merging. The battle tests now run frames during set-up where they didn't before. A script such as "*DMG 50% チルノ" or "*LVU チルノ 9" must not leave the game in a state the next step doesn't expect, like an open message. The extra frames should only let those scripts finish. Turn-test callers now get "*END" appended. If any of their texts already end with it, the extra end line is probably harmless, but I want to check those call sites. The battle cursor now waits 6 frames per step. That slows the tests slightly but should make the cursor position reliable before the next assertion reads CursorScript.CursorMas.

Every use needs rewriting. In the battle tests, Unit, Script and CursorTo calls become Game.Unit, Game.Script and Game.CursorTo. That includes MoveUnit and the tests that aim the talisman, re-action, talk and trade at (1,1) or (2,1). In the turn tests, P and Cursor go, and Act, EndTurn, Pair and the field-menu tests call the shared ones. Any turn-test Script calls need to point at Game.Script too. In the front-end tests, every File.Exists, OpenRead and Create on a slot path uses Game.SavePath. The private copies go away so nothing calls an old version.

No new test is needed. The existing ones are the check. The battle tests that rely on script set-up, such as the forecast-hit case with 技 99 and 幸運 99, the guaranteed miss, the kill with level-up and the orb class change, must still pass with the frame-running runner. The cursor-driven ones, such as the terrain readout at (1,2), enemy range at (6,3) and the move-cost limit between (4,3) and (5,1), should still land on the same squares. Game.Exceptions should stay empty throughout.